The three SSI raw-data reads in the PCI1710 .NET wrapper (Read1SSIRawDataValue, ReadAllSSIRawDataValue and GetSSIRawDataValue) take an arraySize, but they hand back only a single UInt32. Callers cannot get the full raw data set. The native driver probably writes more values than one slot can hold, which can corrupt memory. These methods should let the caller supply a buffer of the requested size and get every raw value back. They should behave like the existing ReadAllSSIValue, which already works with arrays.

Right now each raw-data wrapper declares `out UInt32 valueArray`, and the matching DllImport declarations do the same. The marshaller therefore passes the native function a pointer to one 32-bit value, while a separate `arraySize` tells the driver how many values to write. Whenever arraySize is greater than one, the driver writes past the single slot it was given. The managed caller never sees anything beyond the first element. The parameter name valueArray makes it clear an array was intended.

The neighbouring `i_PCI1710_ReadAllSSIValue` already shows the pattern to follow: `[In, Out] UInt32[]` parameters. I'll switch the three raw-data P/Invoke signatures to `[In, Out] UInt32[] valueArray`. Blittable arrays get pinned and passed as a pointer, so the native writes land directly in the caller's buffer. The public wrappers then take a plain `UInt32[]` and forward it. I'm not keeping an `out UInt32[]`, because the marshaller cannot know how large an array to allocate. The caller should own the buffer and its size. This changes the public API, so any callers of these three methods probably need updating to allocate an array.

The main edge case is a buffer shorter than arraySize. The wrapper doesn't check this, so the driver could still overrun the buffer. Adding a length check would be worth considering, but the signature fix comes first. A test should call each method with an array of arraySize elements and check that all of those elements are filled. If there is no hardware, it should at least check that the declarations marshal an array of the right length without throwing.